The BEH6300 report test exercises the per-kind summary and its PDF output, but never the per-customer (得意先別) grouping, where the customer comes first with its own layout and title. A regression in that mode would go unnoticed, so the test should cover it as well.

The test currently drives the controller through its conditions and checks the per-kind rows (Furikomi, Tegata, Sonota, Gokei, with amounts 1000, 300, 100, 1400). It then writes the PDF and checks it with Part008aTests.AssertPdf before closing the form. The per-customer mode, selected by setting Key3 to KomokuID.Tokuisaki on CurrentCondition, is probably handled by a separate layout and title in the report code. No test runs that path, so a broken layout or a missing title there would pass unnoticed.

The cheapest way to reach that path is to reuse the same form and the same data. After the existing PDF check, I switch CurrentCondition.Key3 to Tokuisaki and call OutputToFile again, checking the result with the same AssertPdf helper. I don't rebuild the fixture, and I close the form only after both outputs are done. The check stays at the level of "a valid PDF is produced" and does not compare row contents. A deeper check of the per-customer rows could come later.